The menu and page attribute tables in this device model pass the required user level to UserLevelValidityAttribute in several forms. Some cast a DeviceUserLevel member to int, others use EnumUserLevel members, a (ulong) cast, or a bare number. Because the forms differ, it is hard to see at a glance which level gates which page, or to compare pages across classes. Gap capacity, for example, has to line up between classes. Every page should state its level as the same plain integer form, and each page's effective gating should be checked as part of the work.

In this class every offline menu, page and group builds a six-element attribute array, and the last slot is a UserLevelValidityAttribute tied to _String_Parameters_LocalUserLevel. The level argument is always a DeviceUserLevel member cast to int. Most entries use Servicing. Logbook, Recalibration and both Gap capacity definitions use Administrator, and Configuration backup display is the only one at Operation. Other classes in the same namespace already write the level differently. One passes EnumUserLevel.Operator or EnumUserLevel.Service, one uses a (ulong)1 cast, and the online simulation and totalizer pages pass a literal 1.

The trouble is the mix, not any single call. With two enums and bare numbers in use, nobody can tell whether "Service" in one class and "Servicing" in another are the same threshold without looking up both enums. Keeping a group and its page in step, which the comments say matters for Gap capacity, depends on that lookup too. I want every call to pass a plain int so that the gate is readable where it is declared.

I use literals and not a shared enum because no single enum is used everywhere today. Moving all classes onto DeviceUserLevel would add a dependency to the classes that use EnumUserLevel. The numeric form is already the common case in the sibling classes, and the attribute already accepts it there. The mapping I apply is Operation to 1 and Servicing to 3, which matches Operator to 1 and Service to 3 in the other class.

The Administrator entries need care. I plan to write them as 3 as well. In the other class, the Gap capacity item list and its wrapping page are gated at Service, which becomes 3, and using 3 here keeps the Gap capacity entries in both classes at the same number. But I have not confirmed the numeric value of DeviceUserLevel.Administrator. If it is not 3, then Logbook, Recalibration and the two Gap capacity entries in this class will open to a lower level than they do today. The Logbook comment explicitly warns against lowering it. Before I finish, I need to look at the enum definition and at how UserLevelValidityAttribute compares against the local user level, and either pick the matching number or confirm that 3 is intended.

The comments also need attention. The first one says the enum is cast because the attribute takes a plain int, and that no longer describes the call. Several others say "Administrator" or "Servicing", and the Configuration backup display comment says "Operation", so they should state the number or stay clearly tied to it. The other classes in this namespace, some of which are not open yet, probably need the same conversion so that no enum-based or casted call remains. I should search for every UserLevelValidityAttribute construction in the device model.

A test should pin down the level for each page that is affected here. Every former Servicing entry must give 3, and Configuration backup display must give 1. Whatever value is settled for Logbook, Recalibration and the Gap capacity group and page must match what the device expects. The test should also assert that the Gap capacity group and page carry equal levels, and that they match the Gap capacity entries in the other class. A check that resolves each page's visibility against a few sample local user levels, such as 1 and 3, would catch any silent change in gating.